The registration and account-editing menus build a RegisterData and read server replies through fields and methods with meaningless names such as XN, Xi, XI, wu, wv, D(), a(bool) and e(). From these names alone you cannot tell which field carries the nickname, password or email, or which call reads a text input or disables a control. Making the profile edit screen correct, or adding a field, is therefore error-prone. The names should say what each value and call is for. What goes out on the wire and how the screens behave must not change.

Right now this menu fills RegisterData using single- and double-letter members. XN gets the nickname text, Xi the resolved password, XI the email, XM the profile location, Xh the edition id, Xl the language, Xj the device string, Xk the device id and XK the accepted-terms indices. When it loads existing user data, it reads command.wu into the email input and command.wv into SetAcceptedIndices. It also calls D() to get a TextControl's text, a(false) to disable the nickname field, and e() to get a label's localization key. Only the mapping to request keys in RegisterCommand and the controls the values are read from tell you what each field means, and that makes mistakes easy.

I'll rename things by meaning: Nick, Password, Email, Location, Edition, Language, Device, DeviceId and Accepted on RegisterData. UserDataCommand gets Email and Accepted. The control accessors become GetLabel, SetEnabled and GetTextKey. This is a rename only. The request keys in RegisterCommand stay as "nick", "password", "email" and so on, and the nullable int and bool conversions there stay the same, so the server sees exactly the same payload. Adding wrapper properties over the old fields would be the other option, but it would leave two names for one value. RegisterData is a plain field bag, so renaming it directly is cleaner.

The renamed members have to change together in every file that uses them. That includes the full registration menu with its name, birth date, address and gender fields, RegisterCommand, the login path that calls D() on the nickname, and whatever else uses UserDataCommand's fields. A test should build a RegisterData, pass it to RegisterCommand, and check that the key/value pairs match what they were before the rename, including null fields and the "1"/"0" mapping for male.